In this report DTO, the schema given to the report tool types `codigo_Ncm`, `codigo_Ncm_Ext` and `observacao_Item` as "decimal". The properties behind them are strings, so the tool receives text under a numeric type. That is wrong for NCM codes, which can carry leading zeros, and for a free-text observation. The schema should declare these three columns as text, to match their actual values.

The class exposes `codigo_Ncm`, `codigo_Ncm_Ext` and `observacao_Item` as `string` properties. The method that builds `squemaRetorno` adds a `SchemaDTO` for each of them with `type = "decimal"`. The XML doc comments even admit the mismatch: the report tool receives text under a numeric type. That is probably where the trouble comes from. A tool that trusts the schema may try to parse or format these values as numbers, which fails on free text and drops leading zeros from NCM codes.

I could change the properties to `decimal` instead, but an NCM is an identifier, not a quantity, and an observation is plainly text. So the schema is what has to change. I'll set all three entries to "string", the same type name the schema presumably already uses for its other text columns; that still needs a check so the tool recognises it. I'll also rewrite the two doc comments so they describe the new agreement and not the old mismatch. A test should build the schema and assert that these three names map to "string", and that the numeric neighbours such as `valor_Seguro` stay "decimal".